The road and collision casts in the driving code exclude the Ignore Raycast layer through a hand-written bit mask, `~(1 << 2)`, with a comment to explain the magic number. They should state that intent by name, so readers and maintainers see at once which layer is excluded and why.

Two casts in this file build their layer mask as `~(1 << 2)`. One is the `Physics.SphereCastAll` sweep, which carries a comment saying layer 2 is left out. The other is the downward `Physics.RaycastAll` that finds the highest road under a point. Layer 2 is Unity's built-in Ignore Raycast layer, and `Physics.IgnoreRaycastLayer` is already that layer's bit mask, `1 << 2`. So `~Physics.IgnoreRaycastLayer` gives exactly the same mask, and neither cast changes behaviour. It just says which layer it means instead of relying on a bare shift. I use Unity's constant rather than a local constant or `LayerMask.GetMask("Ignore Raycast")`. It is compile-time, needs no string lookup, and is already defined by the engine.

I am not changing any distances, radii or trigger handling. The "Layer 2" comment still reads correctly, though it could now be trimmed. Other files may hard-code the same mask and probably deserve a look. A test could confirm that an object on the Ignore Raycast layer is still skipped by both casts, and that ordinary road colliders are still hit.